When every badge task of the current level is done, the badge page has no way to move the player on. The level-up panel never appears, and its upgrade button does nothing. Players who finish a badge level should see the level-up panel. Pressing its button should give them the badge's reward, advance them to the next badge, and show the badge page again at the new level.

Right now BadgePageControllerNew observes only the badge panel's show, hide and hide-push-map notifications, so nothing reacts when a level's tasks are all complete. UpgradeBadge has an empty body. I'll observe UI_UPDATE_BADGE_PAGE_SHOW alongside the other observers in the same setup block. Its handler will activate the "UpdateBadgeLevel" child under badgeActiveController, which makes that child's name a dependency. This reuses the NotificationCenter pattern the page already has, rather than having the page poll task state itself. Whoever posts the notification, probably the badge service or task flow, still needs a look to confirm it fires once per completed level.

UpgradeBadge will call badgeService.GetBadgeChallangeReward and then UpdateToNextBadge. The reward is taken before the level advances, so it probably belongs to the badge just earned. It then decrements HomeControler.popupCount and calls BadgePanelShow to redraw at the new level. The popup count only stays balanced if the panel was counted when it opened, which I need to verify. A test should confirm that the reward is granted once, the badge level moves up by one, and the page shows the new level's tasks.